When a player's program closes after the classic queue has made their match but before the battle has joined it, the program should start again to the lobby, the same as it already does for a closed private team waiting room. A match that has not started is not a running match, so the player should not be treated as having one. Restarting the program in tests should also bring it all the way back to the lobby, or report why it could not.

Today the boot test covers only the private waiting room. It calls Host.Program.Restart(1), then steps through the access terms screen by hand, pressing BTN_AccessTerms_1 and BTN_AccessTerms_2 under UIS_AccessTerms. After that it waits up to 60 seconds for LobbyScene with UIL_Lobby shown, and finally checks that Play.Me.RunningPlayer() is null. The queue case has its own window: the queue has formed a match, so me.match is set and Queue is true, but Started is still false. A restart in that window probably has to land in the lobby with no running player. Whether the boot path or RunningPlayer already treats that unstarted queue match correctly still needs checking.

I want Restart to take a timeout and drive the restart through to the lobby itself, returning null on success and something non-null otherwise, so a test can simply assert null. That keeps the terms steps in one place and not in every test, and both cases in this test need them. I fold the queue case into the same test, renamed to cover any match that has not started. It starts Play.ClassicGame, presses Btn_Main_01 under Grid_Btn_Limited, and waits up to 40 seconds for a queued, unstarted match. It then restarts and pins down LobbyScene and a null RunningPlayer. Other callers of Restart also need a look, since the meaning of its argument changes.